The desktop UI tests repeat the same setup in several places. The steps that open a visit's first section, rate it, answer questions and fill a finding with a due date are copied into more than one test class. The helper that opens the test database is declared privately in each class, sometimes as Db and sometimes as Database. These copies have already drifted apart. I want each setup to live in one place and be shared, so the tests stay consistent and are easier to maintain.

Today PlanInspectionTests keeps a private Database helper that opens a DbConnection over the temp folder. ConductInspectionUwpTests declares the same helper privately, and SyncTests, ReportsTests and InspectSectionTests declare an identical Db. SyncTests and ReportsTests each spell out the same inspection walk inline: navigate to the first ongoing inspection and open its first page, pick the first general condition, fill the text answer, add a finding and set its type, assignee, system area and details, then pick 2027-02-01 as the date. The copies differ. SyncTests skips setting the first yes/no answer. ReportsTests sends the date itself rather than going through the existing Date helper. Since Date and PlanVisit are already internal statics here, the clean fix is to make Database internal and add InspectFirstSectionWithFinding beside them. The other classes then use those and drop their own copies. Some of them probably already reach PlanVisit through a static using; ConductInspectionUwpTests needs one added.

Standardising on the fuller sequence changes SyncTests slightly, because it now also answers the yes/no question. Its assertions check the text answer, the finding details and the ids, so that extra answer should not matter. I should still run it to be sure. The finding is left open on purpose, because each caller goes on differently: one attaches a photo, the other saves twice. There is no new behaviour to test. The pin is that the sync and report tests still pass against the shared setup.